The provincial slip-copy code in the Quebec tax processor is hard to read and maintain. Important helpers have opaque three-letter names such as EOA, YOA, TOA, ZOA, SOA, UOA and HIA. They are used in the tests that decide whether a slip gets copied to its RL slip, and in the chain that copies T4-family slips to RL-2. Reviewers cannot tell what a condition checks without looking up each helper. I want these helpers to have names that say what they do, with no change at all to how returns are computed.

In this file, each slip handler loops over its source rows and works out a csiUnlink flag from the slip's Unlink setting, read from tables such as "T5", "UserT3" or "T5008". It then decides whether to add the row to the copy list by OR-ing EOA over a set of line amounts. Rows that fail that test fall through to a clear path, so an emptied slip does not leave stale provincial figures behind. In one handler the test is !csiUnlink && EOA(Line11) instead, and the comment there explains how the unlink guard keeps such rows out of delrows. At the end of the file, a handler returns early while engMgr.Loading is set and otherwise calls YOA.

Nothing is broken here. The problem is readability. From the comments around its call sites, EOA probably answers "is this double amount non-zero", and YOA runs the T4A, T4AP, T4RSP and T4RIF copies into RL2 in a fixed order. None of that shows in the names. The same opaque names turn up in the sibling partial-class files: TOA, MOA, VOA, POA, ZOA, plus property getters like SOA, JOA, KIA, NIA, RIA and QIA. A reader of any of these conditions has to jump elsewhere to learn what they mean.

I'm choosing plain renames: EOA becomes DblNonZero, YOA becomes CopyT4SlipsToRL2, and the rest get names that describe their effect, for example SumRL1OIntoRL1LineO, CopyT4RIFToRL2, T5007Box10Total and SetLine95ForNonQuebecT4. I considered wrapping each OR chain in a per-slip predicate such as "HasAnyRL16Amount". That would change the structure of every handler and make it harder to confirm that behaviour is unchanged. Keeping the call sites one-for-one means each condition reads the same way, with only the helper name different. Before I commit to the name DblNonZero, I still need to check EOA's body to confirm it really is a non-zero test on a double and to see how it handles edge values. The new name must describe what the helper actually does, not what I assume.

Because this is a partial class, the definitions of EOA, YOA and the others sit in other files. Every declaration and every call site has to move together or the build breaks. The RL-6 copy path and the T4RIF path also call EOA, and the TOA calls in the RL1O code need the same treatment. Comments that mention the old names should be updated as well, such as the note about TOA casting every column to Double and the RL2 ordering note about the last write to C2 winning. I still need to search for any string-based or reflective references to these names, although for private members that is unlikely.

On edge cases, the OR chains must keep exactly the same operands in the same order, so short-circuiting and the mix of Line13_1, Line25_1, Line21_1 and similar columns stay the same. Each csiUnlink computation and the placement of the !csiUnlink guard must also stay as they are. The early return on engMgr.Loading before the RL2 chain must stay in place. So must the call order inside CopyT4SlipsToRL2, because C2 depends on which copy writes last.

For tests, I want to show that behaviour is identical. For each slip type, cover three cases: a linked slip with one non-zero amount is copied, a linked slip with all amounts zero has its provincial amounts cleared, and an unlinked slip is neither copied nor cleared. In the RL2 chain, C2 should reflect the T4RSP write when that slip is linked. During loading, the handler should change nothing.